Loading saved enum settings should give back the parameter's own enum type. The shared enum reader is becoming type-specific, and this detector's SelectionMode setting (default Rate) must keep compiling and keep restoring its saved value as an enSelectionMode.

Right now InitializeParameters builds paramSelectionMode as an AlgorithmEnumParameter<enSelectionMode> and passes the EnumReader method group with no type argument. The shared reader is being made generic over the enum type, so every caller has to say which enum it reads. The type parameter probably shows up only in the reader's return value. If so, C# cannot infer it from the delegate conversion, and the bare method group no longer compiles. I give the type argument directly as EnumReader<enSelectionMode>. A lambda wrapper or a leftover non-generic overload would also work, but the explicit form is shorter and matches how the other settings classes are being updated.

EnumWriter, the Rate default and the SelectionDuration parameter stay exactly as they are. The same edit is needed wherever EnumReader is passed. That includes SpikeCountMode in the network burst settings and the heartbeat enum parameters in the cardio settings. Those cardio defaults also change, but that is a separate concern. A test should write SelectionMode and read it back, for both the default Rate and one non-default member, and confirm each returns as the same enSelectionMode value.